The barcode size dialog computes the whole-barcode width with module counts attached to the wrong barcode types. JAN-13 and UPC-A should use 95 modules, JAN-13 with add-on 149, JAN-8 67 and UPC-E 51. The restriction that removes the easy (flat) setting applies to the wrong type as well; it belongs only to JAN-13 with add-on. The setting-kind values the dialog reads and writes also do not match the names the size object uses. Users then see wrong widths, lose options they should have, and may not get their chosen mode back.

When the module width changes, txtModule_TextChanged rounds it to whole printer dots at printerRealDPI.Width and converts it back to millimetres. It then multiplies by a fixed module count picked by a switch on barcode. The counts are 95, 149, 67 and 51. They are the right figures for the EAN/UPC family: 95 for a full JAN-13 or UPC-A symbol, 67 for JAN-8, 51 for UPC-E, and 149 for JAN-13 with an add-on. The case labels do not match these figures. JAN13 shares 95 with CODE_128, 149 goes to CODE128LL, 67 to EAN13 and 51 to UPCA. Code 128 has no fixed module count, so the width shown for it is meaningless. The real JAN-8, UPC-E, UPC-A and add-on types fall through to whatever the rest of the switch does.

The same mix-up reaches SetControlEnabled. myCan2DBarcode is false only for CODE128LL, so that type loses rdoBarcodeEasy while JAN-13 with add-on keeps it. The field comment above barcode repeats the wrong name. The fix is to relabel. UPC_A joins JAN13 on 95, JAN13ADDON takes 149, JAN8 takes 67 and UPC_E takes 51. The easy-mode check compares against JAN13ADDON, and both comments follow. I am keeping the numbers as they are, because they are already the correct module counts. A per-type lookup table would be tidier, but it would also move the rounding expression, which is the same in every branch, and I don't want to touch that here.

The second problem is EnumSettingKind. SetObject compares mySize.SettingKind against Easy, Detail and Whole, and the save path assigns the same three names. The sibling dialogs use their own spellings: EASY_SET/DETAILS_SET/WHOLE_SET in one, EasySetting/DetailSetting/WholeSetting in another, and EasySetting/DetailsSetting/WholeSize in a third. That third one already uses WholeSize. So the members are probably Easy, Details and WholeSize, and the mismatched names are probably why these dialogs don't build or don't agree. I'll check the enum's declaration first. Then this dialog uses Easy, Details and WholeSize in both the load and the save branches.

The load order has to stay as it is. Setting the radio buttons and the combo fires handlers that run UpdateSize and fill txtModule and txtHeight with presets. The stored values are written afterwards so they win. I am only changing the names on the right-hand side, so that ordering is unaffected. The save path still falls back to the whole-size kind when neither easy nor details is checked. Every field is still saved whatever the mode.

The other forms need the same treatment. Their setting-kind names should move to Easy/Details/WholeSize, and their barcode-type references should be checked against the current EnumBarcodes members. The single-preset type in the size2 dialog and the stacked GS1 types in the size5 dialog look like candidates. The QR dialog's input-type and option names probably need the same check. I'll also search the project for any other use of CODE_128, CODE128LL, EAN13 or UPCA where these EAN/UPC types are meant.

A test should feed a module width into the dialog for JAN13, UPC_A, JAN13ADDON, JAN8 and UPC_E. For each, it should assert that the computed width equals the dot-rounded module width times 95, 95, 149, 67 and 51 respectively. It should check that rdoBarcodeEasy is disabled for JAN13ADDON and enabled for the other types. Finally, it should save and reload a size object in each of the three modes and confirm the same radio button comes back checked.